Several content controls (group, card and others) copy their storage tables into their own static dictionaries, which have to be opened at scene startup. Lookups fail or return null if they run before that. The controls should read storage directly, so lookups need no opening step and there is no duplicated table.

In this popup, each group button's label and the selected-group label are built by indexing GroupControl.Map with the short code parsed from the button's name. Map is a dictionary that GroupControl.Open fills from Storage<short, Data>, and a scene's OpenTables calls Open for artist, group, card and music. That copy adds nothing over Storage, and it ties lookups to whether Open has run. I am dropping Map, Open, Close and IsOpened from these controls and routing Find through Storage<short, Data>.Find.

Here both indexers switch to GroupControl.Find. The behaviour changes slightly. The dictionary indexer threw on an unknown code, but Find returns null, so the .Name access would now throw a NullReferenceException instead. Group codes come from button names, so they should all be valid. Other callers of Map also need updating: the fandom popup, and the group list that now enumerates Storage values. The Open calls in OpenTables must go too. A test should check that a group name resolves without any Open call.